Variation images are not tracked properly between sync runs. When a variation image is sent to the shop, the association row meant to remember it is keyed by a value other than the shop variation's id. The next run looks the image up by a key that does not identify the variation, so the row may not be found or may match the wrong one, and images can be re-uploaded or mixed up. Variation image rows should be keyed by the shop variation id, so every run finds what it saved before. Separately, an unused product-defaults helper whose change detection is misleading should go.

In the variation image path of ProductFactory, the association rows for WOOCOMMERCE_PRODUCT_IMG are matched and written with IdVariante1 set to variationSet.ID, and IdVariante2 and IdVariante3 set to -1. The same value appears in the existence lookup, in both raw SQL statements that rewrite an existing row, and in the INSERT that records a newly uploaded media item. All four places agree with each other, so the code is consistent, but it is consistently keyed on the wrong thing.

The cause is what variationSet.ID means. The column needs to tell one shop variation's image apart from another's under the same product. The value that does that, and that stays stable across runs, is the WooCommerce id of the variation itself, variationSet.variation.id. What ID holds is unclear to me, and it is probably not that shop id. Unless ID matches the remote variation id exactly, the lookup either misses, so the image is uploaded again and a new row is inserted, or it hits a row that belongs to a different variation. So I switch all four uses to variationSet.variation.id. Changing only the lookup would leave rows written under the old key that the new lookup can never find. Changing only the writes would leave the lookup blind to them. Either way the duplicate uploads would continue.

I also drop the private InitProduct helper. Its change tracking cannot work as documented. Each string field is given a default when blank, and then modificato is ORed with "is it non-blank", which is always true at that point. manage_stock is forced to true and then compared with null. So modificato is always true, and forceInsert has no effect. The helper also swallows every exception and returns 0, which hides upload failures. It is probably not called anymore, and the compiler will confirm that once it is gone. With it goes the WooCommerceNET.WooCommerce.v3.Extension import, which I expect is no longer needed in this file. If the build complains, I will look at what still uses that namespace.

There are some edge cases. If the variation has not been created on the shop yet, variation.id may be null or 0, and a row written then would carry a meaningless key. I need to check that this path runs only after the variation exists remotely. Rows already in the database were written with the old value. After this fix they will not match, so the first run will probably upload those images again and insert fresh rows, leaving the old ones orphaned. A one-off cleanup of WOOCOMMERCE_PRODUCT_IMG rows whose IdVariante1 is not -1 may be worth it. The product-level image path uses -1 for all three variant columns and is left as it is.

Nothing else in this file needs to change. The new Program wiring, the CategoryFactory and the stock update in the other factory do not depend on how image rows are keyed. I should still check that no other reader of WOOCOMMERCE_PRODUCT_IMG expects the old value in IdVariante1.

A test should sync a product with at least two variations, each with its own image. It should then check that each association row has IdVariante1 equal to that variation's shop id and -1 in the other two columns. It should then run the sync a second time without changing the images and check that no new media is uploaded and no new rows appear. Changing one variation's image path should update only that variation's row, leaving the other variation's row untouched.